The colour-map and sensor settings table in the GUI tools still refers to the raw data types by their old member names, Int32 and Int64. It has to use the renamed members of the data stream's enRawDataType so the GUI tools build against the updated enum and keep describing the same value types as before.

The settings list pairs each setting name with an enRawDataType. Interpolation, AutoMinMax, ColorMap and InvertMap are String. ColorCount, SensorWidth and SensorHeight are Int32, and Max and Min are Int64. The enum in the data stream assembly is being renamed, and another GuiTools table is moving from STRING and UINT32 to String and UInt. So Int32 and Int64 will probably stop existing, and this file won't compile until it follows. The fix is a straight rename: Int32 becomes Int, Int64 becomes Long, and String stays as it is. No setting should change its width or signedness. I won't add aliases to the enum to keep the old names, because that would leave two spellings for one type.

I still need to check a few things. Any parsing or switch code that branches on these members, such as GetRawDataBytes, should give Int 4 bytes and Long 8 bytes. Any settings already stored by member name through ToString or Enum.Parse may no longer load after the rename. A test should build this list and assert that each entry has the expected type and byte size.